The peer status lookup is hard to read. Its "no known facts" case is spelled as a default of an unnamed nullable tuple type at the end of a nested conditional, so you can only work out what facts holds from that last branch. It should state its shape plainly.

Today facts comes from a nested conditional. A client answers from PeerInBuilder, PeerWatching and PeerHomeVesselId. A host with a matching peer answers from InBuilder, IsWatching and OwnCraftOf. Otherwise the fallback is default((bool, bool, string?)?). Because of that fallback, the whole expression is typed as a nullable tuple. A reader has to reach the last branch and decode the default to learn what facts holds, and the elements have no names.

I'll declare facts with an explicit nullable tuple type whose elements are named Building, Watching and Home, and let the fallback be plain null. This is a readability change, and behaviour should stay the same. With a client, or a host that knows the peer, the pattern facts is var (building, watching, home) still deconstructs. With neither, it still does not match. Nothing else should need to change. A test should check both of these: a client or a host with the peer yields "In the builder" when that peer is building, and an unknown peer on a host skips the block.